The volume global object always writes a zero into byte 2 of its raw data. The device uses that byte as the mute flag, so a user's setting to allow muting below the minimum level never reaches the hardware. The written data should carry that setting.

Right now GetGlobalObjectWriteRawData builds the block in order: max level, min level, a hard-coded 0 in byte 2, the interval, eight discrete levels, and a CRC-8 over bytes 0–11. Byte 2 is really the mute flag, so whatever the user picked for _allowMuteBelowMin is thrown away when the object is written. The fix is to write 1 when _allowMuteBelowMin is true and 0 when it is false. I also need to correct the layout comment so it calls byte 2 the mute flag. Because the CRC is computed over the bytes that are collected, it should pick up the new value without other work, though I'll check that the checksum runs after byte 2 is set.

I'm keeping the value as a plain 0 or 1 rather than packing other bits into that byte, because only one flag is needed. The read or parse path probably should decode byte 2 back into _allowMuteBelowMin, and that still needs a look. A test should build the object with the flag on and then off, and assert that byte 2 is 1 or 0 and that the final CRC byte matches.